Several mini-games still have no play-through tests: Dynamite, Copy Data, Contact Earth, Collect Tissue Samples, Searching, and Collect Water Samples. The test host also cannot yet build scenes for them. Their rules can therefore break unnoticed.

Each game should be playable end to end in a test, and the test should check the rule that makes it a puzzle:

- Dynamite accepts only pieces turned like their places.
- Copy Data completes only when the files add up exactly to the target.
- The file spawner's target must be reachable from its values.
- The runner survives only when swiped out of the obstacle's lane.
- Scanning needs the glass held over a cell.
- The water handles must both be turned.

Today the test class plays a set of mini-games through small helpers. `Play` starts a game and returns its model, `DragTo` drags an object to a position over some seconds, and `UntilDone` waits for completion. The newer games are not covered because the host has no scene data for them. I am registering builders for them on the host side: `DynamiteGame`, `CopyDataGame`, `ContactEarthGame`, `CollectWaterSamples`, and a shared scan builder for `CollectTissueSamples` and `SearchingGame`. The tests can then lean on the names those builders create, such as "View/Places/Sticks", "View/Target", "View/Swipe", "View/Glass", "View/Left" and "View/Right".

Simply finishing each game would prove little. I want every test to try the wrong move first, assert that it is refused, and only then play correctly.

For Dynamite, the spawner is given a wrong angle offset of 20 degrees. I pick a piece whose rotation differs from the places' rotation by more than 1 degree and drop it on the sticks place. It must not become a child of the places.

Spawned pieces share "(Clone)" names, so I first rename them with an index. The names still start with "Stick" or "Scotch", which lets each correctly turned piece be routed to its own place.

For Copy Data, I read the private target from the game and find a subset of files that sums to it exactly. I search every bitmask, which is cheap because the spawner makes few files. The wrong file must be outside the subset and must not equal the target by itself; otherwise dropping it alone could legitimately win. After dropping it, the game must not be complete. Once the subset is in the target, I move the wrong file back to the start and expect completion.

The Copy Data test only works if a valid subset always exists, so I also test the spawner directly. I build a `FillingGameData` with an ending number of 5 and a spawner with 5 samples, then call `Spawn`, which is probably the existing public entry point that reports the sum. I expect:

- five values;
- each with a fractional part of 0.5;
- ordered descending;
- a sum equal to the total of some three or four of them.

This pins down the generator rather than relying on luck in the game test.

Contact Earth gets a one-obstacle track of length 6 s. After waiting 7 s without input, the game must not be complete, because the obstacle hits the runner and the track starts over. Then I swipe up on "View/Swipe", assert the character's y is above 100, and wait for completion.

The two scanning games share one routine. I drag the glass onto the first cell and straight back, wait 1.5 s, and assert every cell is still active. A cell left before its scan ends must stay unscanned. After that, I hold the glass over each remaining active cell for 2 s until none are left.

For water samples, I read the drop particle system from `CollectWaterSamplesView`. I spin the left handle in small steps, capped at 40, until drops play. At that point the game must not be complete. Then I spin the right handle the other way, also capped, until it completes. The caps keep a broken game from hanging the run, and the assertion after the left loop or `UntilDone` reports the failure.